Several date and path helpers in the base server class use variable and parameter names that say the opposite of what they hold. In the days-in-month helper, the variable called `m` holds the year and `y` holds the month. The display-date helpers use vague names such as `danger`, `cur` and `overOne` for range endpoints. The by-name path lookup calls its name argument `sid`, the same name used for numeric ids. The results are correct today, but the names invite mistakes. I want names that match what each value holds, with identical output.

In `GetDaysInThisMonth(DateTime)` the year goes into `m` and the month into `y`, and then `DateTime.DaysInMonth(m, y)` is called. Since that call takes year then month, the result is correct. It only works because the mislabelled values cancel each other out. Anyone who later "fixes" the call order to look like (y, m) would break it. So I will name the variables after what they hold and pass them in the natural order. The result stays the same, including February in leap years.

The LCD date helpers build "d.m.y - d.m.y" strings. In `GetLCD_dates_MONTHLY_QUALIFY`, `danger` is the last day of the current month. In the two FINALE helpers, `cur` and `overOne` are the first and third day of the finale window. Renaming them to describe the range start and end changes no text, because the concatenation and the " - " separator stay as they are. The year rollover branch in the NEXT_FINALE helper is untouched. I will rename only, not restructure, so there is nothing to test beyond the output.

`GetMePath(string sid)` looks up by name, yet its parameter shares the name `sid` with the index-based lookup just above it. Calling it `path_name` makes the two overloads easier to tell apart. The loop logic and its last-match-wins behaviour stay as they are. C# allows named arguments, so I still need to check whether any caller passes `sid:` to the string overload, or to an override in a subclass, because those calls would stop compiling.

A small test should pin down the days count for a 31-day month and for February in both a leap and a non-leap year. It should also check that the formatted range strings are unchanged.